In a harness designer, a user selects a connector that is currently shown and presses Hide in the view's ribbon, and the connector should disappear from the view. At the moment this path has no test. If the ribbon's Hide stops acting on the current selection, nothing catches it. We want the behaviour pinned down for a part placed and selected the normal way.

The designer tests already drive the real UI. They open a workspace document through InItsDocument and press ribbon buttons with Click(host, ...). One existing test places an RP connector and checks GetOrganizerOccurrences for OccConnector. Nothing yet covers the Hide ribbon action against a selection. I want a test that reproduces what a user does, not one that calls a visibility setter directly. A direct call would bypass the ribbon wiring and the SelectSet lookup, and those are what could break.

So the test starts PlaceRPConnector and confirms the OK action from the exposed main actions. It then feeds mouse move, down and up at the centre of the graphics control through Control's protected handlers, invoked by reflection, so the connector really gets placed. Next it clears SelectSet and adds the single new connector. This rules out any leftover selection from placement. It also asserts that Visible is true before the action, so the test cannot pass if the connector was hidden from the start. After Click(host, "Hide") it asserts Visible is false. If the test fails, the handler that routes Hide to the selection probably needs a look.